The credit-setting button handler in the QP statistics view stops working after the data-row API change, because reading "btypeid" from the selected row no longer yields a string. The handler should compile and keep enabling setCredit for client or supplier rows as before.

Right now the handler reads row.GetValue("btypeid") and calls Substring(0, 5) on it. It checks the prefix "00001" to apply LIMIT_CLIENT_BASE_EDIT and "00002" to apply LIMIT_SUPPLY_BASE_EDIT to Form.setCredit.IsEnabled. The row accessor in the other changed files probably now returns an untyped value, or a string only through a generic overload. So the plain call no longer gives something Substring can work on. The cleanest fix is to call the typed GetValue<string> at both checks. That keeps the comparison logic and the behavior for other prefixes exactly as they are. I could cast or call ToString instead, but that would hide nulls and type mistakes that the typed accessor makes visible.

The short-id edge case stays the same. An id shorter than five characters still makes Substring throw, as the comment says. A null value would now fail on the Substring call. Other callers of the untyped GetValue probably need the same change. A test should check both prefixes and a prefix that leaves the button state unchanged.